When a text column in a typed row is blank (DBNull), its property reads as null. Code that reads these values, such as a saved setting, then has to guard against null. A blank text field should read as an empty string, while other types keep their default.

Right now the generic Get<T> on DALROTIXDataRow reads this[column]. If the value is DBNull.Value it returns default(T), and for string that is null. Text settings are probably loaded from these rows. Since ParmletValue's setter is about to turn a slot on or off depending on whether the text is blank, null and "" should mean the same thing. Callers also shouldn't fall over on null. The cleanest fix is at the single place that reads columns, not at each caller.

I'll keep the cast path unchanged for real values. In the DBNull branch only, I'll check typeof(T) == typeof(string) and return "" through an object cast. Every other type still gets default(T), so nullable and value types behave as before. The class summary needs to mention "" for text. A test should pin down that a blank text column reads as "" and not null, and that a blank numeric column still reads as its default. The Set path probably needs a look to see whether writing "" stores blank or DBNull.